The console window's icon is set from an embedded resource, but the icon object is disposed right after the window messages are sent, so the window keeps a handle to a freed icon. The custom icon should stay valid for the life of the process.

Right now SetConsoleIcon loads the icon from the manifest resource stream with a using declaration and passes it to SetWindowIcon. That method sends WM_SETICON with icon.Handle, which only hands the window a raw handle and no copy. When the method returns, the using disposes the Icon and destroys that handle. The window is then left pointing at an icon that no longer exists. I keep the Icon referenced in a private static ConsoleIcon field so it is neither disposed nor collected. I could copy the handle instead, but a field is simpler, and one icon per process costs nothing. I keep the using on the resource stream, because the icon is already built by the time it is disposed.

If SetConsoleIcon is called again, the old icon is dropped from the field without being disposed. That is acceptable. The other ConsoleApplicationHelper copies need the same fix, including removing the stale comment that says the window must not rely on the handle. A test should check that after the call, on Windows, the icon's handle is still valid.